When a save file is copied, for example when a slot takes the autosave's contents, the copy loses two things. It loses the outfit animator, and every saved object's scale comes back as zero. Scaled objects then load with no size and the outfit is gone. A copy should hold everything the source holds.

The SaveFile copy constructor sets its defaults and then overwrites them from the source. It copies LastPosition, LastScale and PlayerAnimatorStateHash, but it never assigns OutfitAnimator, which its own doc comment admits. The scene lists are rebuilt through the SaveValues copy constructor. That constructor copies Name, Enabled, Position and Rotation but not Scale, so Scale stays at the default zero vector, which its comment also states. These look like oversights, not design choices. Nothing in the copy logic needs those fields left out, so the fix is to assign them and drop the comments that describe the gap.

OutfitAnimator is probably a reference or a string, so assigning it directly is fine for a copy. Scale is a Vector3 value, so copying it is a plain value copy. The base constructor presumably already handles the dictionaries.

A test should save an object with a non-default scale in one scene, copy that save into a slot, and read it back through a new save system. It should check that both the scale and the outfit animator survive. Running the test under a comma-decimal culture such as ru-RU is worthwhile, so that number formatting is covered on the same path.